The version check wrongly reports mismatches. It extracts only the first run of digits from each version string, which usually fails to parse, and it compares the parts one by one. So "2.0" is treated as older than "1.5". Checks should extract full dotted versions and order them correctly.

Right now `firstVer` matches one run of digits followed by an optional ".", "-" or "_". For "1.5.2" that yields "1.", and `Version.TryParse` rejects it, as the comment above notes. The check then never reaches the comparison. When parsing does succeed, the comparison needs every component to be greater than or equal, so 2.0 fails against 1.5 because 0 < 5. I'll change the pattern to take digits plus up to three ".N" groups, which fits the four fields `Version` accepts and ignores trailing text such as "-beta". I'll also make both branches compare in order: Major, then Minor, then Build in the non-`match` branch. I'm not using `Version.CompareTo`, because it also weighs Revision and treats a missing Build as -1, and that would change which components each branch looks at.

A lone "3" still matches the new pattern and still fails `TryParse`, so the existing comment about a single run stays true. If `expected` has a Build but the device string doesn't, the device's Build is -1, and the non-`match` check fails when Major and Minor are equal. Tests should pin down 2.0 against 1.5 (passes), 1.4 against 1.5 (fails), equal versions, and extracting "1.2.3" from a string with a suffix.